Every place that looks up a symbol in this file casts Program.DataManager to IMatrixConnector before calling GetSymbol. The cast is redundant noise and hides that the data manager already exposes the lookup. We want these call sites cleaned up to call the data manager directly, with the filtering of orders, positions and volatility matching left exactly as it is.

In this file, the active-order loop, both branches of the open-position handling, and the volatility loop over tVolat all call ((IMatrixConnector)Program.DataManager).GetSymbol(...). The results then go through the same checks: skip on null, keep only security_type containing "OPT" or "FUT", key positions by security.code plus portfolio, and match tiker against the volatility entry name. The explicit cast adds nothing at these sites. Other files doing the same cleanup call Connected, GetSymbols, SubscribeQuotes and UnsubscribeQuotes on Program.DataManager with no cast, so its declared type probably already offers these members. I'll confirm that before I drop the cast here.

I'm going with a plain call rather than a local variable that holds a cast connector. The cast was the only thing that was wrong, and a local would just move it somewhere else. The behaviour must not change. A null symbol still leads to continue. The OPT/FUT filter and the mMyOrders and mOpenPos updates stay as they are. Nothing outside these calls needs editing, though I should build to catch any overload ambiguity. A test should feed an active option order, a stock order, a zero-amount position with an unknown symbol, and a matching volatility entry, and check that mMyOrders and mOpenPos end up the same as before.